Global assault event start and end dates are read using whatever culture the player's machine has. On systems with a different date format, the dates can be misread or fail to parse. Events should begin and end at the same moment for every player, regardless of locale.

Right now updateDateData calls DateTime.Parse on the startDate and endDate strings and passes null as the format provider, which means the current thread culture is used. The doc comment even says so. The date strings come from data, so they have one fixed format. A German or US-configured machine may swap day and month, or throw on a string the author's machine parsed fine. DateTimeStyles.AdjustToUniversal is correct and stays as it is.

I'll pass CultureInfo.InvariantCulture to both Parse calls and update the comment to match. I considered ParseExact with a fixed pattern, but I don't know every format the existing data uses, and the invariant culture accepts ISO-style and the common invariant forms. I still need to check that CultureInfo is already imported, since DateTimeStyles is used from the same namespace. A test should set CurrentCulture to something like de-DE and check that StartDate and EndDate come out as the expected UTC values.